The inventory scorecard tab never shows any data. The scorecard routine queries the data and the begin-of-month on-hand figures, but its results stay local and are thrown away. The on-hand rows are read and then never applied to anything. The tab is built without loading for its date range. I want the scorecard to produce per-item, per-store rows, including begin-of-month on-hand, for the tab's start and end dates, so users can see the scorecard.

RunScorecard is declared void today. It fills a dictionary keyed by "ItemNum-InvGroupId" from the scorecard query. It then walks the BeginOhQuery rows, building a cScorecardBOH for each non-empty row. That object is created and dropped, so the begin-of-month on-hand never reaches a scorecard row, and the dictionary itself dies at the end of the method. The fix has two parts. For each BOH row, I look up its key in the dictionary and call Update on the matching cScorecardData. At the end, I return the dictionary's values as a list.

I guard the lookup with ContainsKey instead of indexing directly. An on-hand row for an item and group pair that had no scorecard row would otherwise throw. Such rows are skipped rather than added, because a row holding only on-hand data probably shouldn't appear. That choice deserves a look. The Update method on cScorecardData and the key property on cScorecardBOH both need checking, or adding, in those classes. The key must use the same "ItemNum-InvGroupId" format as the dictionary.

The tab page now calls the control's LoadDataWithIdeaBladeRdbQuery with start and end. That loader presumably calls RunScorecard and binds the list. Tests should check that:
- the on-hand value is merged into the matching row;
- an unmatched BOH key is ignored without an exception;
- the returned count equals the number of distinct keys.